The information element and descriptor classes, such as StreamingFrameRate and StreamingFrameRateDescriptor, are declared as sealed but not partial. That blocks adding members to them from a second source file, including generated code, without editing the hand-written files. Each class should be extensible across files and keep its current behavior.

At present StreamingFrameRate derives from InformationElement<StreamingFrameRate, Double> and StreamingFrameRateDescriptor derives from ConcreteInformationElementDescriptor<Double>. Both are plain sealed classes. C# only lets a type's declaration span several files if every part carries the partial modifier. So anything that wants to add members to these types from elsewhere is blocked until the declarations change. The same holds for the other element and descriptor classes, such as UdpDownloadJitter, StreamingMtqi and the Cdma descriptors.

I mark each class sealed partial and leave the base types, attributes and bodies as they are. A single part compiles exactly as before, so behavior does not change. Partial is the least intrusive option. Unsealing the classes or moving members into a base class would change the type hierarchy. Any other part added later must not repeat conflicting modifiers or base types. In a few sibling files the UI using directive probably becomes unneeded and can be dropped. A test only needs to confirm that everything still builds and the descriptors resolve as before.